The value-object files in the Core import/export namespace have stale `using` directives for namespaces they no longer use, such as `BrivoNor.Datenbank.Sql`, the BelmeVioCore exceptions, and the Search and Support value objects. These should go, so each file's real dependencies are clear and the import list stops hiding coupling.

At the top, this Core value-object file imports `BrivoNor.Datenbank.Sql`, `BrivoNor.BelmeVioCore.BusinessObjects.Exceptions`, and the `ValueObjects.Search` and `ValueObjects.Support` namespaces. The body probably no longer references any of them. They are likely leftovers from a shared template that every value object was once generated with. I will keep the imports the class plausibly still needs: `Datenbank`, `Datenbank.Exceptions`, `Businessobjects` and its exceptions, the BelmeVioCore entities and DAC, and `ValueObjects.Trt`.

I am choosing to drop the directives rather than suppress the unused-import warnings. Dropping them means the compiler tells me at once if a type was still being used. One edge case is an extension method or type that resolves only through a removed namespace, which would fail the build. A clean build is the real check, and the existing import/export round-trip tests should still pass unchanged. The same cleanup goes across the sibling Trt and Game value objects. There, fields the entities no longer carry, such as `LastUsedDateTime`, `FavorizedDateTime` and `Description`, also stop being copied.